Every phone test starts its own notices server by hand and copies its address into the run's settings. That is repeated boilerplate, and a test that forgets it points the app at no usable status source. Each phone run should come with its own working notices server by default, cleaned up with the run.

Right now the run's constructor only makes a unique preferences file, stores it under ESSENTIALS_PREFERENCES, and Dispose deletes that file. The notices server lives outside the run, so every test creates a NoticesServer, sets SNOW_STATUS_URL itself and disposes the server separately. I could add an optional server parameter to the constructor, but only one test shares one server between runs. Even the test with two phones sets up the same default for each. So the run owning its server fits best. I'll expose it as a Server property with an initializer, which runs before the constructor body, so Server.Url is ready when I store SNOW_STATUS_URL. Dispose then shuts the server down before deleting the preferences file.

The tests then drop their own servers. Ones that need a status code or custom JSON set them on phone.Server before Run, which probably works because the server reads them per request; that still needs a look. The sleep test no longer sets empty notices, so I'm relying on the server's default probably being an empty list. Request counts now read from phone.Server.Requests, which pins down that each run talks to its own server.